When I save a file from the board registration screen (and payroll, import template, defaulters CSV, bank statements) to a location I can't write to, such as a read-only or protected folder, the app crashes or misbehaves instead of showing an error. It should show the reason inline, as it already does for other disk errors.

Right now the save commands in BoardRegistrationViewModel write the downloaded bytes with File.WriteAllBytesAsync. They catch ApiException and IOException, but an access-denied failure is raised as UnauthorizedAccessException. That type is not an IOException subclass, so it escapes the command and probably surfaces as an unhandled exception rather than landing in Error. Both save handlers in this file need the same fix, and so do the matching handlers in PayrollRunViewModel, ImportViewModel, DefaultersViewModel and BankStatementsViewModel. The other changed files probably hold more of the same pattern and still need a look.

I'll use a single catch on Exception with a when filter for IOException or UnauthorizedAccessException. This keeps one handler body that sets Error to the message. A second catch block would duplicate it, and catching bare Exception would hide real bugs.

A test should point the save at a read-only target. It should check that Error holds the access-denied message, that the command doesn't throw, and that API errors still go through ApiErrorText.